The ranking panel for a guest who has cleared hell bosses opens on the wrong dungeon, one past the last cleared. It should open on the most recently cleared hell dungeon, and a fresh guest should still see Dungeon-01. Players should land on rankings for content they have actually finished.

In RANKPanel, when no stage is already chosen, the else branch sets _currStageIndex straight from UtilitySetting.GetCurrBossStageRankingIndex(). That value seems to count stages, or to point at the next stage, rather than being a zero-based list index. So the panel lands one dungeon too far. I subtract one at that call site. I don't change the helper, because other callers probably depend on its current meaning and that still needs a look.

The edge case is a fresh guest. If the helper returned zero for them, subtracting one would give -1, so I need to confirm it returns at least one for a new player. The test pins both cases through the guest harness: a fresh guest must show "Dungeon: Dungeon-01", and a guest with LocalUserData_LastClearBossStageIndex set to "21" must show "Dungeon: Dungeon-03".